The file-reading tests exercise each reader directly. The .dof round trip, for instance, calls the DOF reader itself instead of going through the path a user actually takes: File > Open, a dropped file, or a start argument, all of which hand the file to the import dispatcher. That leaves gaps. Nothing checks that a file reaches the right reader by its name. Nothing covers an ENC order list (.ord) with its order period. Nothing shows that a chart list written by File > Export list reads back as the same selection. These user-facing paths need test coverage.

Today the round-trip test for a .dof file writes the file and then calls ReadDofFile.Read with a fresh model. That proves the reader can parse what was written. It does not prove that opening the file the way a user does gets there. The user's route is ImportFile, which picks the file's processor and runs it through StartProcessingFile. If that dispatch picks the wrong processor for an extension, or fails before reading, the existing test would not notice.

I want the tests to go in the way the user does. ImportFile needs a model, a mapping control and a third argument, which I pass as null. I'd probably want to check that null is acceptable for the path these files take. The file processors suspend route handling on the map while they read, so they need something implementing ChartplannerMapping.IMappingControl. I'll add a small nested Map class that keeps RouteChangesAreSuspended as a plain settable property, keeps an empty PublicationHitList, and does nothing for the attention and KML calls. Real mapping would drag in UI. A mocking library could also do this, but a handful of empty members is simpler and shows exactly what the processors touch. A one-line Open helper builds ImportFile and starts processing, and the .dof test switches to it. Its assertions stay the same: selection, order reference, CC mail, and waypoint positions and leg types.

ENC order lists have no test at all. I'll write a cells.ord containing "GB50123A, 9" followed by a blank line and open it. The check is that the working set becomes just ENCGB50123A and that EncOrderPeriod in the vessel settings becomes 9. The trailing empty line makes sure blank lines don't produce stray entries or break parsing.

The export list is the other gap. WriteTextFile.Write takes publications, the route legs and a flag, which I set to true. My understanding is that it writes descriptions along with the names, so the import has to cope with that extra text. I'll export PAPER2182 and ENCGB50123A into list.txt under IO.StorageRootPath, read the text back with ImportText.Import, and assert the message "2 items imported" and the selection. I pass the publications in paper-then-ENC order. Selection sorts by type and name, so the order written doesn't affect the comparison.

Nothing outside this test class needs to change. These tests rely on GetPublicationByTypeAndName resolving "PAPER2182" and "ENCGB50123A" from the fixture catalogue. That already seems to hold, since the permits test expects those same names in the selection.